The catalog save routine in ProgramTree creates an HttpResponseMessage up front, never uses it, and immediately overwrites it with the result of the PUT request. This is a needless allocation of a disposable object and misleads readers. Tidy it up without changing behavior.

Right now the save method creates `var response = new HttpResponseMessage();` near the top, before it fills in `saveRequest.ProgramId` and loops over `_fullProgramCategoryData`. Nothing reads that instance. Later the variable is reassigned from `client.PutAsJsonAsync($"Programs/{_entity.Id}/catalogs/{CatalogId}/courses", saveRequest)`. So the first object is thrown away without being disposed. It also suggests to a reader that `response` has some meaningful default state, and it hasn't.

The fix is to drop the early declaration and declare `response` with `var` at the point of the PUT call. I don't want to keep a nullable declaration up front, because it adds nothing. After the call, the `IsSuccessStatusCode` check and the rest of the method stay as they are. I still need to look through the rest of the method to confirm `response` isn't referenced before the PUT, for example in an early return inside the category loop. There is no behavioral change to test. An existing save test, if one exists, should still pass unchanged.